The Back button in the parent app's header sometimes goes to the wrong screen. Returning to a screen that is already in the history makes the history grow with duplicates or stale entries. From a talk, Back should return to the talk list. After finishing a task card, Back from the user centre should go where the user centre's own Back would go. Navigation should match what users expect.

Today pushScene only refuses to add a scene when it is already on top of sceneStack. If a scene further down is reopened, it is appended again, so the stack gets duplicates and loops. popScene always pops the top and returns the entry beneath it, even when the loaded level is not the top. Then a return to an earlier scene that skipped a push makes Back land one step too far.

I'll treat the stack as a path. When pushScene gets a scene already in the stack, it cuts everything above that entry. It does not add a second copy. In popScene, if the top entry is not Application.loadedLevelName, it returns the top without popping, which brings the user back onto the path. Otherwise it keeps the existing fewer-than-two-entries check that returns null. Tests should cover two cases. Main → Problems → TalkList → Talk, then Back, should land on TalkList. Finishing a task card and returning to the user centre, then Back, should land on Main. UserTests.UserCenter needs to become internal so the shell tests can reuse it.